The frmMain check that refuses locked or foreign nodes and the other frmMain handlers that compare a node's colour against DatabaseUpdater refer to the locked colour by different names (NodeColorLocked here, urk there). Every check should use one name for the locked colour, so they all agree on which nodes are refused.

Today the handler compares SelNode.ForeColor with DatabaseUpdater.NodeColorLocked or DatabaseUpdater.NodeColorForeign and, on a match, shows message 316885 and exits. Other frmMain handlers refer to the locked colour as DatabaseUpdater.urk and the read-only colour as urj. Those are being moved to LockedNodeColor and ReadOnlyNodeColor. With several names in use for the locked colour, it is unclear whether they all mean the same value. If NodeColorLocked is missing or drawn differently, this check either fails to compile or lets locked nodes through. The fix is to point this check at LockedNodeColor too.

I change only the locked reference. NodeColorForeign stays as is, because none of the related handlers renames a foreign colour. It is probably still defined, but I should confirm that in DatabaseUpdater. The comment already says the check relies on DatabaseUpdater colouring nodes with exactly these values, so the node colouring code still needs a look to make sure it uses LockedNodeColor. A test should check that a node coloured LockedNodeColor is refused with message 316885. It should also check that a NodeColorForeign node is still refused, and that a node in any other colour passes through.